The shop code uses local variable names that don't match what they hold. In the shop cell these are `prefabBa` and `prefab2`. In the remove-ads popup there is `popupDeclareTinPopup` and `go`. The shop scene has `popUpShopMy` and `popUpShop`. These names make the instantiate-and-wire-up paths harder to read and review. Rename them so each one says what it holds. Behavior must not change.

In the shop cell, when the badge branch runs, an asset named "badge" is loaded from the shop badge bundle into `prefabBa`. That is then instantiated into `prefabBadge`. In the other branch, `m_shopObject.prefabName` is loaded from the shop bundle into `prefab2`, which is instantiated into `prefabIcon`. Neither name says what it is. `prefabBa` is a truncated fragment, and `prefab2` implies a first prefab in the same scope, but the two live in separate branches. I'll call them `badgePrefab` and `prefab`. Both are locals inside their own branch, so `prefab` doesn't collide with anything. The fields `prefabBadge` and `prefabIcon` stay as they are, because other code or serialized data may reference them.

The same cleanup applies in the files that share this pattern. In the remove-ads popup, `popupDeclareTinPopup` becomes `popup` and `go` becomes `prefab`. The "closePopup" string passed to `AddEventListener` stays untouched, since it binds by method name. In the shop scene, `popUpShopMy` becomes `popupObject` or `removeAdsObject`, and I drop a redundant cast on the generic `Instantiate<GameObject>`. Bundle asset names and load paths must not change. There's no logic to test beyond the shop still compiling, and the badge, icon and popups still showing up as before.